On a PolygonSeries, changing Y2Member at runtime has no visible effect. The chart refreshes but keeps reading the old Y2 property, so the polygon still draws from the old member. Switching Y2Member should make the series bind to the new member and redraw correctly.

Right now the Y2MemberProperty change callback only calls DoAutoRefresh. The doc comment itself says the cached property is re-resolved when CheckPropertyInfo finds it missing. Because _y2MemberProperty still holds the PropertyInfo for the old member, CheckPropertyInfo probably never treats it as missing, and the refresh keeps reading the stale member. There is also a second problem. A plain auto-refresh may reuse data it has already computed. If so, the polygon would not be rebuilt even once the cache is cleared.

In the callback I will null out _y2MemberProperty so the existing lazy re-resolution runs. I will also set HardRefresh to true before calling DoAutoRefresh so the data is reprocessed. This keeps resolution inside CheckPropertyInfo and avoids duplicating the lookup logic in the callback. The summary comment needs updating to match the new behaviour. I still need to check whether the X or Y member callbacks have the same gap. A test should change Y2Member on a populated series and check that the rendered Y2 values come from the new member.